When the latest signature in a PDF is a document time-stamp (SubFilter /ETSI.RFC3161), the PDF verifier does not reliably check that signature's signer certificate. A time-stamp made with a revoked certificate can be accepted instead of being reported as revoked (V151). The same gap appears when the time-stamped document was altered: the integrity failure (V450) is reported, but the revocation of the signer is not. Every signature, time-stamp or not, should have its signer's certificate checked, and both problems should be reported together, so users see every reason a document fails.

In the PDF verifier, the latest signature goes through an LTV check: a verifier object is built with VerifyRootCertificate set to false and its Verify method is called. Right after that call comes a `break`. The catch for Org.BouncyCastle GeneralSecurityException does a `continue`. Both leave the current pass before the code further down that checks the signer's certificate. So when the LTV path runs, whether it passes or throws that exception, the certificate check is skipped. This path is probably reached mainly for document time-stamps, which is why a revoked time-stamp signer goes unnoticed. Normal signatures already give V151 for a revoked signer, as the existing PDFConFallas test shows.

The fix is to let control fall through in both cases. I will drop the `break` and replace the `continue` with a comment saying that whatever the LTV check gives, the signer's certificate is checked below. I could instead copy the certificate check into the LTV branch. That would mean two places to keep in step, while falling through reuses the one check that already produces V151 with the signer's name. The outer catch for plain Exception stays as it is. I still need to look at what follows the loop or branch, to be sure that falling through doesn't run some step twice or re-enter a path meant only for ordinary signatures.

The tests need a way to make a time-stamp signature. The Signed helper gains an optional documentTimeStamp flag and passes it to the Metadata signature event through a new constructor. When the flag is set, Metadata puts SubFilter /ETSI.RFC3161 into the signature dictionary, next to the existing ElectronicSignatureLorvoro dictionary. This only relabels an ordinary signature, which is enough to drive the verifier down the time-stamp path. Existing callers keep the default false, so PDFConFallas and the other tests build the same PDFs as before. I'll also pull the "Titulo original" to "Titulo cambiado" text replacement into a small Changed helper, so PDFConFallas and the new test share it.

The tricky case is a time-stamp that also fails integrity. There the verifier must report V450 for the integrity check and still go on to the revocation check, instead of stopping at the first failure. So the new test, PDFConEstampaDeDocumento, signs with TestCA.Revoked as a document time-stamp. First it checks that the untouched PDF fails with V151, "Firmante Revocado" and "revocado". Then it alters the PDF and checks that the result fails with V450 and names "Firmante Revocado", and that the messages from TestCA.Messages also contain "V151: ". This shows both failures come out together.

Checking the messages for "V151: " instead of relying on AssertFails alone makes sure the revocation result is a separate entry and not just a passing mention of the signer's name. Together, the two parts of the test show that the signer check now runs in both outcomes of the LTV path.